Looking up a relation by its user-friendly name never works. Even when a name such as "Items" has been set on relation "R", asking for the links behind that name gives back nothing. The lookup should return the matching relation links so that friendly names can be resolved in practice.

In the UFN implementation helpers, the lookup that maps a friendly name to relation links fills in resLinks when it finds a match, but it then ends with a plain return null. Every caller therefore gets null, whether or not the name exists. The fix is to return resLinks itself. On the path where nothing matches, I set resLinks to null explicitly in an else branch so the variable is assigned on every path before it is returned. That keeps "not found" returning null just as it does now. I am not reworking the whole lookup, because the matching logic already produces the right links and only the return value is wrong.

The test should build names from EMPTY_UFNAMES and set the friendly name "Items" on RelRef "R" through setRelUFName. It then calls tryGetLinksFromUFName("Items", names) and asserts three things: the result is not null, the first link refers to relation "R", and that link's getIterate is false.